The boost panel misbehaves in two ways. When an ad boost has more than a day left, the timer drops the whole days and shows only the leftover hours. The panel window also comes back to the wrong spot when it is reset. It should show the true total hours and return to where it began.

In `UpdateIfAd` the label takes `AdBoost.TimeLeft.Hours`, which is only the hours part of the TimeSpan, from -23 to 23. With 30 hours left it reads "6H", while the progress bar, built from `TotalSeconds` over 86400, goes above 1 as its comment says. I want the label to use `(int)TimeLeft.TotalHours`. The cast cuts off the fraction, and minutes and seconds stay as they are, so the three parts still add up. Adding a days field would change the label format, and the bar already treats the time as a continuous value, so I keep it as hours. Probably TimeLeft can go negative, and then the cast gives a negative hour count. That needs a look.

`Awake` stores `window.transform.position` in world space. I expect the restore code elsewhere in the class sets `localPosition`, or that the panel's parent moves. In either case the saved world point is the wrong thing to use. Storing `localPosition` makes the save match the reset, so I need to check that every place that uses `defaultPosition` writes `localPosition` too. A test should show that 25 hours left reads "25H" and that the window goes back to its starting local spot after it is moved.